Several sales workflows have no regression tests. Nothing checks that deleting a line in an invoice's grid removes it from the database, or that a correction invoice (KFA) takes over the corrected invoice's lines with their "before" values and refuses to save without a reason. Printing a correction note with its invoice and customer data is also unchecked. So is the EDI DESADV export of a WZ with an advice, including its refusal when the customer's order number is missing. These paths are easy to break silently, so each needs a test that drives it the way the program's own lists do.

The suite already drives the sales editor F_DokSprzedazySzcz through reflection, using a timer that watches for new forms. The timer records the text of any message box and answers it, and the test then reads the database directly. Invoices come from an Invoice helper, and the program's own routines are called through Invoke. For the invoice, correction note and EDI INVOIC side there are tests that save a note or write an invoice file. Nothing covers deleting a grid line, the KFA editor, printing a note, or the DESADV export. I mean to add one test per gap and follow the same conventions as the existing tests.

For the grid deletion I first add a second line through TworzPozycjeFaktury (3 × SRUBA at 100). Then I open the editor on the invoice, select position 1 of bsDetail and call btnDelete_Click. The confirmation that starts with "Czy na pewno chcesz usunąć" is answered Yes, and any other box fails the test. The grid writes through its own adapter and adds no rows itself, so the assertion is on the database. Exactly one line should remain, and its Ilosc should be 2, which is probably the Invoice helper's own line. The binding source should also drop to one row. Checking both the table and bsDetail catches a delete that only touches the UI.

The correction test opens the editor as the sales list's "korekta" does: type KFA with SetIDKorekty set to the invoice. I set ID_BankiWlasne=1 on the invoice first, because a transfer-paid invoice is what the editor really saves, and a correction of one must still load. The line picker F_DokSprzedazy_PozycjeKorekty is driven rather than refused: every row of dgMain is selected, then btnChoose_Click runs through BeginInvoke so it is not re-entered from the tick. The log window is skipped. The payer textbox should show 961. Saving with no reason must produce a single box containing "Przyczyna korekty jest wymagana" and no row with ID_DokSprzKor pointing at the invoice. After "Zwrot towaru" goes into cbPrzyczynaKorekty, a second save must show no boxes. The header should then carry Typ KFA, the reason and the link, and the one line should be SRUBA with IloscBylo 2 and CenaBylo 100.

For the note print I insert a tblNoty row tied to a fresh invoice and open F_PrintFR on NotaKor1 with CurrID set. I turn off chbShowPreviewTable and call btnPreview_Click. Progress and FastReport windows are not message boxes, so the timer ignores them, and the finally block closes the FastReport ones. The assertions read the report's prepared lines. They check the title "Nota korygująca" and a "Dane: qNaglowek (1)" block. Its data row must contain the note's TrescPo text, the invoice number and what is probably the customer's tax ID, 123-456-32-18. That pins down the join from the note to both the invoice and the customer. The PreparedLines property is reached by reflection, and I still need to confirm it exists on the Report type the tests load.

For DESADV I seed what the export needs. That covers warehouse ILN and coding unit, customer ILN and ID_UKlienta "HS", and a bulk barcode on SRUBA. It also needs an advice 2601160001 with a planned delivery date, an order 7701 with client number ZK/77, and a WZ of 30 pieces linked to both. EDIExportDesadv must return an empty string and write Desadv_2601160001_20260116.xml. In that file the number is HS plus the advice, the planned date is 2026-01-19, the WZ and ZK/77 appear as references, the seller ILN is present, and the item has its code, EAN and quantity 30. The quantity is parsed invariantly so the culture cannot matter.

The edge case worth pinning down is the missing order. With ID_Zamowienia nulled and a clean folder, the export must return a message starting "Brak numeru zamówienia" and write no file at all. Each test uses its own invoice or advice numbers, and the DESADV test uses a temporary folder and deletes its advice and order rows first, so reruns stay independent.